SoundPlayer's static helpers for playing a sound, starting music and stopping music reach the shared instance through the long qualified form `Singleton<SoundPlayer>.IN` every time. That makes these short methods noisy and harder to read. I want them cleaned up, with no change in behaviour.

The sound helper checks that an instance exists and that the clip row is non-null. It then picks `soundVolume` or 0 depending on `isSound` and calls `AudioSource.PlayClipAtPoint` at `Vector3.zero`. `PlayMusic` and `StopMusic` forward to `PlayNextMusic` and `StopAllMusic`. Each of these steps spells out `Singleton<SoundPlayer>.IN`. Because `SoundPlayer` derives from `Singleton<SoundPlayer>`, the inherited static `IN` is reachable by its bare name inside the class. Writing `IN` resolves to the same member, so this is only a readability cleanup. I could also cache the instance in a local, but that changes the shape of the code for no gain.

The behaviour has to stay exactly the same. That includes the edge cases the comment describes: nothing happens when there is no instance or the clip is null, and an ID at or beyond `soundClips.Count` still throws. It also includes `PlayMusic` and `StopMusic`, which still dereference `IN` without a null check. Nothing else needs to change. Existing tests, if any, should still show silence when `isSound` is off, and that `PlayMusic` passes `type` and `scene` through.